Some names in the UI text code are misleading. In UITextLogic, the value read from LevelData.GoldNum is called onlyNum in one method and levelStar in another, but it is really the count of perfect blocks. GetPftPssDesc also keeps a temporary it does not need, and ShoTxtWithAnim declares counters it never uses. Tidy this so readers can follow the code, with no change in behaviour.

Right now the position-choosing method reads LevelData.GoldNum into onlyNum and checks whether it equals 1 to pick pos1 and initPos1. GetPftPssDesc reads the same field into levelStar, builds a placeholder of five underscores, splits language text 1005006 on '_', and puts the pieces into a string named desc, which it then returns. ShoTxtWithAnim declares idx and count, and as far as I can tell nothing uses them. The trouble is only in how the code reads. The same value has two unrelated names, and neither says it is a block count. I'll call it perfectBlockCount in both places, because the description text presents it as the number of perfect blocks. I'm not renaming GoldNum itself. It belongs to LevelData, and its other users would need checking first.

In GetPftPssDesc I'll return the concatenation directly and drop the empty desc. I'll also delete the dead idx and count in ShoTxtWithAnim, as long as neither is used later in the coroutine. The output string has to stay exactly texts[0] + count + texts[1] + underscores + texts[2]. So a test should check that parts "A", "B", "C" with GoldNum 3 still give "A3B_____C", and that GoldNum 1 still selects the first pair of positions.